There is a private helper that counts PDF pages by running a regex over the raw file text. It gives wrong counts when page objects sit in compressed streams, and it is probably unused. It should go, so that nobody relies on an unreliable page count.

get_pageCcount opens the file with a StreamReader, reads all of it into one string and counts matches of "/Type\s*/Page[^s]". Its own comment admits the weakness: the count depends on how the file is written, because page objects can live inside compressed object streams, where the raw text never shows them. It also reads the whole file as text, which is wasteful for large PDFs. The name itself looks like a typo.

I want to delete it outright rather than fix the regex or swap in a real parser. No other code file changes along with this, so the method is probably not called anywhere, but I still need to search the project for get_pageCcount to be sure before removing it. If a caller does turn up, that caller needs a proper page count from a PDF library instead. No test is needed beyond the project still building.